The dialog setup code, both in the two dialog-building methods here and in the companion dialog class, wraps every use of the controller's DataGridView in an explicit cast to DataGridView, even though the same property is already used directly for AllowPaste. The repeated casts make these lines long and noisy, hide which grid the code is configuring, and would go stale if the grid's type changes. The configuration code should talk to the controller's grid directly, with no explicit casts. The dialogs' behaviour (column fill, selection mode, multiselect, add/delete rows, paste, event hooks) must stay exactly as it is.

Right now both dialog-building paths in this file call UniversalDataSelectDialog.ActivateDialog(controller) and then configure the grid. They set the last column's AutoSizeMode to Fill and choose FullRowSelect or CellSelect from dataGridViewModelHolder.SelectionMode(). They also set MultiSelect, and the first path sets AllowUserToAddRows and AllowUserToDeleteRows from the holder while the second forces AllowUserToAddRows to false. Every one of these goes through ((DataGridView)controller.DataGridView). The line that sets AllowPaste, though, uses controller.DataGridView with no cast.

That inconsistency is the clue. AllowPaste is not a member of the standard DataGridView, so the property's declared type must already expose it. It is probably a grid type that derives from DataGridView. If so, casting it to DataGridView is an upcast: redundant, and it only adds clutter. I still need to look at the controller's property declaration to confirm its type inherits from DataGridView. If it instead returns an interface or a wrapper, removing the casts would not compile, and the property type would have to change first.

I'm removing the casts rather than caching the grid in a local variable at the top of each method. A local would also shorten the lines, but it adds a name without adding meaning. Dropping the casts keeps the code reading as "the controller's grid", the same way the AllowPaste line already does. Expressions like the last-column lookup read much more cleanly this way. Columns[controller.DataGridView.Columns.Count - 1] is far easier to follow than the doubly-parenthesised form.

The same pattern appears in the companion dialog class's constructor. There it sets the fill column, subscribes DataGridView_CellContentClick to CellContentClick, and casts DataSource to IBindingList to hook ListChanged. I'll strip the DataGridView casts there too, so the project doesn't keep two styles. The `as IBindingList` on DataSource stays, because DataSource is typed as object and that conversion is real. That constructor mixes _controller and controller when it indexes the last column. Both refer to the same instance because of the assignment just above, so I'll leave the names as they are.

There is one edge case to keep in mind. If the grid type hides any of these members with `new` instead of overriding them, the cast would previously have bound to the base DataGridView member. Without the cast, the derived one would be used. I need to check whether SelectionMode, MultiSelect, AllowUserToAddRows, AllowUserToDeleteRows, Columns, CellContentClick or DataSource is redeclared on the grid type. If none are, the change has no effect on behaviour. The empty-column case is unchanged either way: Columns.Count - 1 is evaluated the same way with or without the cast.

A test should pin down that both dialog paths still leave the grid in the same state as before. It should check that the last column uses Fill and that SelectionMode follows the holder's FullRow and Free values, including the default branch falling back to CellSelect. It should check that MultiSelect and the add, delete and paste flags match the holder in the first path, and that AllowUserToAddRows is false in the second. For the companion dialog, it should confirm that cell-content clicks and list changes on the data source still reach their handlers.